In the logic that computes per-subject hour counts (jisuu) for the selected week, the locals holding that week's start and end dates are named `escStartDate` and `escEndDate`. Nothing in the name says what "esc" means, and readers have to trace back to `syuanWeekList[setting.SelectedIndexOfWeekList]` to learn that these are the selected week's bounds. This shows up in two methods and makes the semester clamping and week-exclusion filters harder to follow. The names should plainly describe the selected week's start and end dates, and behaviour must not change at all.

Both methods read the same two values: START_DATE and END_DATE of `syuanWeekList[setting.SelectedIndexOfWeekList]`, stored in `escStartDate` and `escEndDate`. In the first method the end value caps each semester's end date (the ternary with `<=`), decides whether the loop over `listGakkiCd` breaks early when there is more than one semester and the semester ends on or after the week's end, and drives the "スレッド間排他" filter. That filter keeps only `SyuanData` rows whose `SYUAN_DATE` falls strictly before the week start or strictly after the week end. The second method does the same exclusion on `resultSyuanData`, and also builds a month-start `startDate` directly from the week list entry, not from the local.

The problem is only about naming. "esc" is unclear. The nearby comment mentions exclusion between threads, and that probably fed the name, but in fact the values are simply the selected week's bounds. A reader working on the clamping logic cannot easily tell that `endDate` is being limited by the week's end. I'll rename both locals in both methods to `weekStartDate` and `weekEndDate`. I considered a name based on the exclusion role, such as something with "exclude". I turned it down because the end date is also used for clamping and for breaking out of the loop, not only for exclusion. A name that says what the value is fits every use.

This has to be a pure rename. Every comparison stays exactly as it is: `<=` and `>=` in the semester logic, and the strict `<` and `>` in both exclusion filters. Week boundary days are therefore still counted as inside the week and dropped by the filters. I'll leave the Japanese comments alone. I won't switch the second method's month-start computation over to the new local. That would be a reasonable tidy-up, but it is not part of this intent. The variables are locals, so nothing outside these two methods should refer to them. I still need to check that no other method in the file declares a `weekStartDate` or `weekEndDate` that would clash or confuse readers.

No behaviour changes, so no new test is strictly needed. If tests exist around these methods, they should still pass untouched. The useful ones to check are those that fix the boundary handling: rows dated exactly on the week's start or end are excluded from the result lists, a semester ending after the week is clamped to the week end, and the loop stops once a semester in a multi-semester list reaches the week end.